Tests that need items in the player's quick slots set the equipped-item fields on the player object directly, with raw zero-based indices. I want scripts and tests to be able to equip an item into a slot through a host command, using slot numbers 1 to 3. Today that setup is spread across verbose field writes and is easy to get wrong.

In InGameTests, the setup for the stage test and for AConsumableInASlotHealsByItsGaugeAndIsUsedUp reaches into GetPlayer().m_EquipedItems and writes nID and nStack on index 0 or 1. Some other setup goes through Run with text commands such as "wait 0.2" or "tap ...". This one bypasses the command layer, so it also can't be used from a script. I'll add an equip case to the Host command switch that takes a slot, an item id and a stack count. Slots are numbered 1 to 3 to match the UI names like ib_ItemSlot01Button, and the command maps slot n to index n-1.

A slot below 1 or above 3 should throw an ArgumentException that says which slots are valid, rather than an index error or a silent write. The command parses its three numbers with int.Parse, so bad input fails the same way the other cases do. The tests then call Run("equip 1 1303 2", "equip 2 1202 1") and Run("equip 1 1303 1"), and their behaviour should not change. A test worth adding checks that slot 0 and slot 4 are rejected.